The mask popup's list of mask pieces does not reliably show every piece the player owns. It is built by asking the item manager for material items of type MASKPIECE, but the last argument is a "where I came from" enum value rather than what the method seems to expect. The popup should list all owned mask pieces, at every grade, both when it opens and after every refresh.

Right now both places that fill `_listMaskPiece` call `GetMaterialItemList(ITEMTYPE.MASKPIECE, 0, (int)WhereIFrom.eMask)`. One is the setup code. The other is `refreshMaskPieceList`. The `0` next to the third argument looks like a lower grade bound, so the third argument is probably an upper bound. Casting the `eMask` enum into that slot gives some arbitrary integer as the ceiling. Any piece graded above that number would then be dropped from the list without notice. What I need there is the game's top star grade, so I pass `GlobalConst.MaxStarGrade`. I don't want to hard-code a number, because it would drift if the cap ever changes.

Both call sites have to change together. The comment says pieces are sorted by item Index so that `_selectedMaskPieceIndex` stays stable across `refreshMaskPieceList`. If setup and refresh filtered with different bounds, the list could grow or shrink on refresh and the selection would point at the wrong piece. I still need to check other callers of `GetMaterialItemList` that might pass a `WhereIFrom` value in the same slot. A test should give the player mask pieces at the lowest and highest grades and check that both appear when the popup opens. It should then check that the list and the selected piece stay the same after a refresh.